Local variable names in the Nokia.DeviceHub view code-behind are cryptic or break naming conventions: `dc`, `cntSTemp`, `ButtonClicked`. Readers have to decode what each one holds. Rename them to describe their contents, with no change in behaviour, so the event handlers read clearly.

In the Myrsky demo control, the `ToggleBatteryControlState` and `ToggleAppControlState` handlers each cast `DataContext` to `MyrskyDemoModel` and store it in a local called `dc`. They then flip `IsBatteryLow` or `IsDoubleBlinking`. The name only echoes the property it was read from and says nothing about what the object is. I'll call it `model`, which matches its type. The main page has the same problem: `cntSTemp` holds the content service and becomes `contentService`, and the PascalCase local `ButtonClicked` actually holds a `MenuItem`, so it becomes `menuItem`.

This is a rename only. The `as` casts stay, and so does the lack of a null check, so if `DataContext` is not a `MyrskyDemoModel` the handlers still throw a `NullReferenceException` exactly as they do today. Adding a null guard would change behaviour, so I'm leaving it out of this cleanup. There's nothing new for a test to check beyond what already holds. The build must still compile, and clicking each toggle should still flip its flag, with the model switching the other demo off as before.